In the stage tests, taking an item out of an open popup doesn't go through the real click path. The test calls the popup's pickup handler (such as Get_Item or Get_Key) by hand after clicking the item. Picking the item should trigger that handler on its own, so the tests exercise the actual wiring instead of faking it.

Right now a test for the slide puzzle or the number lock in Stage 9 clicks the item's Find, calls slide.Get_Item() or numbers.Get_Item() directly, and then calls Got(). The scene builder creates these items with PopupItem, and nothing connects the item to its popup's handler. A test that skips its manual call would therefore leave the popup in a half-taken state, and a test that keeps it proves nothing about the wiring. My plan is to declare the link where the scene is built, with the item calling its popup's handler (for example, the magnet calls Get_Item on the slide). Then the tests only need Pick(name, true). I prefer this to a test helper that invokes the handler, because that would hide the same missing link.

Stages 6, 8 and 10 use the same pattern, so they need the same change. The after-pick assertions stay as they are. Active("clock_popup"), s2_02_4 and lock_key still prove the handler ran. I'll also assert that Host.Click on the popup itself with its handler's name (Get_Item, Get_Key or Get_Tape) returns false, which pins down that only the item, not the popup, routes to the handler.